Changing a setting through SetValue or DeleteValue in the MotionCatalyst.Hive settings class does not persist. The save writes the DTO as it was loaded at construction, so each change is lost. Every save should write the current values of all settings, so edits survive a reload.

Today OnValueChanged runs after every SetValue or DeleteValue on any of the wrapped values, and all it does is call Save(this._dto). Nothing in it copies the new state back into _dto, and its own comment says it writes out the DTO loaded at construction. The value objects (_applicationPath, _version and the rest) probably hold their state apart from the DTO. If so, the DTO stays stale and every save writes the original data back. My fix is to refresh the DTO from each value's GetValue() just before Save, for all eleven fields, from ApplicationPath through Version.

I could make each value write into the DTO when it is set, but that needs a setter hook per field. Syncing everything in one place is simpler and also picks up changes made to other fields. One case needs care: after DeleteValue, GetValue() probably returns a default or null, and that should be stored as such. I still need to check that GetValue() has no side effects. If a field is added later, it must be added to this list too. A test should set one value and delete another, then reload from storage and check that both the set and the deleted value come back correctly.